The WSFederationElement wrapper's GetType and GetWrappedType are typed with VallaRel.Reflection.Type. The other wrappers now use the library's root-namespace VallaRel.Type, so this one is inconsistent with them and with callers expecting that type. Align this wrapper so its type-reporting members match.

In this wrapper, GetType returns the CLR type of the wrapped _WSFederationElement. GetWrappedType returns base.GetType(), which is the wrapper's own runtime type. Both are declared as, and explicitly cast to, VallaRel.Reflection.Type. The library is moving its Type wrapper reference to VallaRel.Type. Sibling wrappers such as FederationConfigurationElement, FederationConfigurationElementCollection, GenericPrincipal and BadImageFormatException already make the same switch. Leaving this class on the old name keeps it out of step with them, and it probably breaks if the old name goes away.

The fix is to change the return types and the casts to VallaRel.Type and leave the method bodies and DispIds 31 and 32 as they are. I keep the explicit cast, as the sibling configuration wrappers do, because the code relies on a conversion from System.Type to the wrapper type. I still need to check that this conversion exists on VallaRel.Type. A test should confirm that GetType reports the wrapped element's type and GetWrappedType reports the wrapper's own type.